The test suites play a raid "as the battle screen plays it" in three separate places: the mafia wars tests, the raid tests and the chat-and-mafia tests. Each does it with its own copy of the same logic. The copies run the battle, deploy every available unit at one edge spot, disable rendering while the battle runs to its end, and build the command messages and final summary. They already differ in small ways, and any change to how the client plays a raid has to be made three times. The tests should share one way of playing a raid and keep their current behaviour.

In this file, the private Raid helper builds a DEBattle from the raid's targetWorld and attackerWorld. Its input callback hands over queued create commands. Its output callback wraps each command under a frame_index key and stores it in a numbered sent object. It queues a create for every unit from ListAvailableUnits(false) at a fixed Vector2(10.5f, 25.5f). It turns RenderObjectManager off, updates until HasEnded, and turns rendering back on. Then it appends the final battle summary as a battleSummary message and posts everything in battle_commands. The raid tests and the chat test do the same thing almost line for line. The only differences are where the units deploy and which connection and world the message goes through.

The shared part is playing the battle and producing the message bundle plus the summary. Sending is what differs: this file's Send takes a world id, while the raid tests' Send does not. So the shared helper should only play the raid, take the deploy position, and hand back the summary with the sent data as an out parameter. Each caller keeps its own battle_commands call. I'll put it next to the raid tests as a static class, RaidPlay.Play. I won't keep a thin Raid wrapper here, because only one test in this file uses it. Inlining the Play call and the Send there is clearer.

A few details have to carry over exactly. The summary message must stay last in the numbered sequence, after every command. The battle id must be sent as a string in battle_commands. Rendering must be switched back on after the loop so that later tests are not affected. The chat test also reads battleId, minSkulls and maxSkulls from its raid object, so the helper should read them from whatever raid data it is given rather than from a fixed source. Once this file's helper is gone, its List and HousedUnit usages go with it. I should probably check whether any imports become unused.

No new test is needed, because this is a refactor of test code. The existing assertions are the check. Here that means the raided match still has percentageDestroyed above zero and the mafia war scores for the attacker's mafia. The raid tests' revenge flow and the chat test's "who beat whom" message should also still pass unchanged. That shows the shared helper produces the same commands and summary that each copy produced before.